The ClearActivityAlert context function no longer compiles against the current icon and notification APIs, because it still uses the old REFRESH icon name and the Low notification category. It needs updating to the current names so the menu item builds and shows its completion notice again.

ClearActivityAlert sets its Icon to AppIcon.REFRESH and, once ClearForActivities finishes, calls Display.Notify with Display2.Category.Low. It also has a `using Telbevex.AE` that probably is no longer needed. The icon and category names appear to have been renamed project-wide. The sibling context functions are being moved to names like AppIcon.Refresh, AppIcon.Hyperlink and Category.Info, so this file has to follow to stay consistent and to build.

I am mapping REFRESH to AppIcon.Refresh and the completion notice to Category.Info. A "Finished" message is purely informational, and the clipboard functions use Info for the same kind of notice. I am dropping the stale using directive, though I still need to confirm that nothing else in the file relies on it. The behaviour stays the same. The method still assumes the menu was opened from a spreadsheet row and still passes an empty user message. There is little to test beyond the build passing and the notification showing with the Info category.